Clearing a ribbon item collection does nothing beyond emptying the managed list. Listeners such as ribbon lists, panel sources and tabs never hear about it, so the native side keeps the old children. Clearing should notify listeners and tell them which items went away.

Today ClearItems copies the current items into a local Collection<T>, but only inside the Items.Count > 0 block. It then calls CheckReentrancy and Items.Clear, and raises nothing. The copy is thrown away unused. Owners that subscribe OnCollectionChanged to their Items collection (RibbonList, RibbonListButton, RibbonPanelSource and probably others) never learn of a clear, so their native counterparts drift out of sync. The fix is to declare the saved collection before the branch and raise OnCollectionChanged after the clear. The event is a Reset that carries the saved items.

A plain NotifyCollectionChangedEventArgs for Reset cannot carry old items, so handlers could not tell which native children to detach. That is why I use a ribbon-specific args type that accepts the list. Clearing an empty collection still raises Reset, just with an empty list. Handlers must tolerate that. I still need to check that every OnCollectionChanged handler deals with Reset by reading these items. A test should fill a collection, clear it, and assert that one Reset fires carrying exactly the removed items.